When the App.config merge runs, customers lose settings that their existing config already has. Any key on the ignored list is always dropped, even if the customer's file has it. Customers should keep those entries and their own values. New installs should still not gain them.

MergeAppSettings walks the shipped appSettings nodes. It keeps an add element only when its key is non-null and not in keysToBeIgnoredFromTrunk. So an ignored key is thrown away whether or not the target config already defines it. The ignore list is meant to stop those four keys from being pushed into configs that lack them. It should not strip them from configs that have them. My fix is to widen the condition: a key is kept if it is not ignored, or if targetSettingsDict already contains it. Kept elements follow the existing path, where values are copied back through sourceSettingsDict before the move. That means a kept ignored key should carry the customer's value, not the shipped one. I will update the summary comment to match.

The test should add an ignored key to both files, probably LivePreviewCOA. It should assert that the key survives with the customer value, in shipped order. A second ignored key present only in the shipped file, probably UsePDFTronForRedaction, should still be absent. The existing expectations, including the single shipped comment, must still hold.